The air/gas node states and the engine's logical state are meant to be immutable values, but the fixed-point accelerator still edits their properties in place. That blocks making those properties init-only and invites accidental mutation. The boundary it builds must stay exactly the same.

Right now the accelerator copies each entry out of `states`, sets `TemperatureKelvin` to `x[c]` for every index in `Nodes`, and stores it back. It then does the same with `GasConstantJPerKgKelvin = x[10]` for indices 7 through 16. That only compiles while those properties have setters. Once the state type is probably made init-only, both assignments break. The same in-place pattern exists in `SimulationEngine`, where `nextState.LowTemperature` is assigned, so that has to move to `with` in the same pass.

I switch each spot to a `with` expression rather than calling a constructor with every field listed. A constructor call would mean restating all the other properties and could silently drop one. `with` keeps them all and still stores the result in the array. A test should check that the returned `AirGasThermalBoundary` has each node's temperature equal to `x[c]` and the gas constant equal to `x[10]` across indices 7–16. It should also check that every other property matches what the in-place version produces, since some nodes take their other properties from a neighbour's copied state rather than from their own input state.